Several integration test classes each carry their own private copies of the same small helpers. One signs a fresh browser in with a user name and password. One asserts that a response is a 302 redirect to a location. Others cover unique names, JSON row lookups and creating a signed-in member. The copies are identical or nearly so, so a change to the login flow or the redirect check has to be made in several places and can drift. The user-management tests should rely on one shared way of signing in and of checking redirects. What they assert should stay the same.

In this test class two private static helpers live in the fixture. SignIn creates a new Site, posts the user name and password to /integration/user/LoginAction.aspx and returns the browser. AssertRedirect checks that the status is HttpStatusCode.Found and that the Location header's OriginalString starts with an expected prefix. The login, user-management and role tests call them. The content tests repeat both, and so does the registration fixture in slightly different shapes: its Unique duplicates the content one, and its NewMember and its SignedIn each build the login post by hand.

The cause is plain duplication. Every fixture needed "a browser signed in as X" and "this response redirects to Y" and grew its own copy. Site already owns Admin(), which itself posts to LoginAction.aspx with admin/admin123. So the natural home for the general case is Site: a public static Site.SignIn(name, password), with Admin() reduced to SignIn("admin", "admin123"). Site.AssertRedirect sits beside Get, Post and Json, since it only needs an HttpResponseMessage and the xunit Assert. I also move Unique, Row/Rows and a Member helper into Site, because the content and registration fixtures need them. This class itself only needs SignIn and AssertRedirect.

I could keep the helpers and make them forward to Site, but that leaves two names for one thing in every fixture. A shared base class for the fixtures is another option, but it forces an inheritance relationship on classes that today are plain. Making Site the toolkit keeps call sites readable, with Site.SignIn sitting beside Site.Admin and Site.Db, and adds no new type.

Behaviour has to stay exactly as it was. The new SignIn posts the same field names, userName and pwd, to the same path and returns the same browser. It ignores the login response, just as the old helper did. That matters in the manage test, where a deactivated user's sign-in is expected to leave the browser unauthenticated. The next Get of UserIndex.aspx must then come back Found rather than OK. AssertRedirect keeps StartsWith rather than equality, which the "/integration/user/Login.aspx?ReturnURL=" case relies on. A couple of callers here only compare StatusCode against Found or OK directly, and I leave those alone. NewUser stays private in this class, because it sets RealName, which the generic member helper has no reason to know about.

In this file the change is mechanical. I delete both private helpers and prefix each call with Site.: the four redirect checks in the login test, the three SignIn calls in the manage test and the one in the no-role test. Elsewhere, the content fixture drops its Unique, Row, Rows, Db, Member and AssertRedirect copies in favour of the Site versions. The registration fixture's NewMember becomes Site.Member(name, out id, "Email", name), and its SignedIn goes through Site.SignIn. Site needs System.Linq for the Concat in Member and the Cast in Rows. Other fixtures that still reference a now-removed internal Unique need a look so the build doesn't break.

For verification, the existing facts are the test. The login test pins the wrong-password JSON, the My.aspx redirect, sign-out, the ReturnURL prefix and the TopLoginAction redirect. The manage test pins sign-in before and after a password reset and the rejection after deactivation. The no-role test pins the Forbidden on GetSystemTables. If all of them pass unchanged against Site.SignIn and Site.AssertRedirect, the consolidation has preserved behaviour.